Several measurement tests hand HostRun a callback that does steps the real host program does itself. The PvT1xev burst test, for example, calls FindBurstType when the capture completes. The host should take these steps on its own, so the tests check what MacHost really runs and no longer script its behaviour.

Right now PvT1xevFindsIdleSlotBurst passes HostRun.Run a lambda that hooks the measurement's Completed event and calls FindBurstType on the PvT1xev. Without that lambda, BurstFound and BurstStartTime would only be right if the host found the burst type itself. The run command in MacHost already calls CalculateResults after a finished, non-aborted run. After that same check I'll have it call FindBurstType when the measurement is a PvT1xev. That way every run gets the burst type, not only the test.

The test then keeps just its settings, IFBW=8e5 and StepsToExecute=IqAcqAndBurstSync, and calls the overload without a callback. The same cleanup applies elsewhere. Ccdf setup moves into the host before the capture buffer is set. CdpCdma2k's reinitialization becomes an InitializeMode setting. Because the host now calls FindBurstType, an aborted or unfinished run must skip it. The assertions stay as they are: exit code 0, BurstFound true, and the burst starting at 325 µs.